Two local variables in the TCP server code have misleading names. In the accept loop, the client's remote address is held in a variable called `test`, which reads like leftover debugging. In the receive loop, the payload length taken from header bytes 4 and 5 is stored in `PID`, which suggests a process ID and makes the resize and read arithmetic hard to follow. Anyone reading or changing the framing logic has to work out what these hold. The names should say what the values are. The server's behaviour, keys, events and framing must stay exactly as they are.

In the accept path, the loop looks for the first empty slot in `tcplist.ip`. It reads the remote port and the remote address from the accepted socket's endpoint and adds the socket to `MyHashtable` under "ip:port". It then fills the slot and raises `_Add_ClientIP_Port` with that same string. The address sits in a local named `test`. In the receive path, `PID` holds `buffer[4] + buffer[5] * 256`, the low-byte-first payload length that the comments describe. It is used to grow the buffer when `iByteslength + PID + 1` exceeds `buffer.Length`, and to ask `ReceiveAll` for `PID + 1` bytes.

Neither name matches what it holds. `test` is really the client address, and `PID` is really the payload length from the header. The comments around them already explain the meaning, so the code reads against its own comments. I'll rename them to `clientAddress` and `payloadLength`.

This is a pure rename, and each variable is local to its method. For `test`, that covers the hashtable key, the `tcplist.ip` assignment and the event argument. For `PID`, that covers the initialiser, the assignment from the header, the size check, the `Array.Resize` call and the `ReceiveAll` count. The arithmetic, the +1 for the trailing frame byte and the order of operations all stay the same. The key string therefore still matches what `MyServerSendMessage` and `RemoveClientSocket` look up. I'll leave the `tcplist` fields and the event signatures alone. They are shared state and public surface, and renaming them would go beyond a local cleanup. Before finishing I still need to check that neither method already declares a `clientAddress` or `payloadLength` local, so the new names don't clash.

No behaviour changes, so existing tests should pass untouched. Two checks would still be useful. A connect test should confirm that the event receives "address:port" and that sending to that key reaches the client. A framing test should use header bytes 0x10, 0x02, giving a payload length of 528. It should confirm that 529 payload bytes are read and delivered, and that a large length still grows the buffer to header plus length plus one.